If rescanning the survey tree fails partway, the tree control stays stuck in update mode and stops repainting. Copying a survey can also carry on with a null class copy when the class cannot be copied. Both failures should leave the designer in a usable state.

In RescanTree, BeginUpdate is called inside the try block, but EndUpdate only runs on the normal path, after all the survey nodes are built. If CreateSurveyNode or anything before it throws, the finally block resets the cursor to Cursors.Default but never pairs the BeginUpdate. The tree then stays frozen. I can't just call EndUpdate unconditionally in finally. If the exception comes before BeginUpdate runs, or after the normal EndUpdate, that would produce an unbalanced call. So I track it with a local flag. I set it right after BeginUpdate, clear it just before the normal EndUpdate, and call EndUpdate in finally only while the flag is still set.

In the survey copy loop, copyClass comes from CreateClassCopy. That call can probably yield null, and the code then assigns it as BaseClass and renames references on it. Returning null from the copy routine at that point stops a half-built survey. I still need to check that the callers handle a null result. A test should throw during node creation and check that the tree repaints afterward. A second test should make the class copy fail and check that null is returned without an exception.